The drive history list no longer builds against the reworked process status set: its snapshot badge still uses status values that have gone away. Each snapshot row should again get a valid badge, running when the snapshot has a task and success when it does not.

In HistorySnapshotRowViewModel, BadgeStatus returns ProcessStatus.Processing when HasTask is true and ProcessStatus.None otherwise. The ProcessStatus enum is being reworked across the app. The erase screen, for example, now compares against Success and Failed where it used Completed and Error, and the tests expect Success, Paused and Stopped. Processing and None probably no longer exist, so this property has to move to the new members. Running is the clear match for a row with an active task. For a row with no task I choose Success and not an empty status, because the row then shows a finished badge instead of no state. I should check how the badge template renders Success so that a plain snapshot does not look odd.

The file also needs a using for SelmeZa.Infrastructure.Services.Devices.Details. Probably a helper or type the file relies on now lives in that namespace. I still need to confirm which one. A small test should assert that BadgeStatus is Running when DriveHistoryFormatter.HasTask is true and Success otherwise.